The path-based synthesis code needs to check two things about facts that the fact wrapper cannot answer today. One is whether a fact is a binary disequality with a variable on the left. The other is which relation a fact uses. Without these, callers would have to cast the wrapped expression themselves.

Right now the fact wrapper only has IsVariableEquality and ToExpr. ToExpr hands back a copy, so a caller that wants to know whether a fact is "v != e", or what operator it uses, has to unwrap the expression and cast it each time. The new path code probably needs both checks when it handles conditionals and facts, though I still need to confirm the exact call sites. I am adding IsVariableDisequality, shaped like IsVariableEquality: it casts mirrorExpr to RelationalCompoundExpression, then requires a NotEqualsOperator, exactly two arguments, and a Variable as the first one. The out parameters are null when it returns false.

I am also adding Predicate(), which returns the operator, or null when mirrorExpr is not a relational compound expression. That covers constants and unknown relations. Keeping these checks inside the fact class means they never copy the mirror expression. Tests should pin down three things: a disequality with the variable on the right is rejected, a non-binary disequality is rejected, and Predicate returns null for a constant fact.